The Word patcher code is full of casts that do nothing. Calls to ComputeStatistics cast a Document to _Document first. Local booleans and file names are cast to object before being stored in object locals, and one Document is converted with "as _Document" even though it already is one. A sibling file casts the document to the fully qualified _Document interface just to call PrintOut. This noise makes the interop calls harder to read and raises compiler and analyzer warnings about redundant casts. The code should read cleanly and behave exactly as it does now.

In the Word interop code, several call sites cast to _Document or to object when the expression already has a type that converts implicitly. The page-count helpers do it. The printed-pages path computes docTotalPages, TotalPages and nTotalPrintedPages as ((_Document)x).ComputeStatistics(WdStatistic.wdStatisticPages, ref missing). The open and close helpers do it too, with lines like object oFileName = (object)fileName, object oSetAsTemplate = (object)false, oSetAsTemplate = (object)(viewOnlyMode), object oIgnoreRO = (object)(bIgnoreRO), confirmConversions, objIgnoreReadOnlyHint, objOpenAndRepair and oViewOnly. In the close path, _Document doc = wDocument as _Document appears right after a null check on wDocument.

None of these casts are needed. A string or bool assigned to an object local is converted implicitly, and a bool is boxed in exactly the same way with or without the cast. For the Word types, Document inherits from _Document and the DocumentEvents2_Event interface, so a Document reference can be assigned to a _Document variable without a cast. The "as" conversion is also pointless because wDocument is non-null at that point. The casts probably remain from a time when PIA member lookups on Document were ambiguous between the two parent interfaces. That ambiguity matters for Close, which exists on both _Document and the event interface. Here, that is the reason the close path keeps a _Document-typed local.

The question is whether the ComputeStatistics and PrintOut calls really compile without the cast. These names belong only to _Document, so the compiler resolves the call on Document without ambiguity. That is why I drop the casts there but keep the _Document local for Close, changing only its initializer to a plain assignment. Removing that local and calling Close directly on wDocument could hit the method/event name clash, so I will not go further than removing the "as". The PrintOut call in the other file follows the same rule and can call document.PrintOut directly.

Runtime behaviour must stay the same. The casts produce no different IL apart from the redundant "as" check. The ref arguments still point to the same object locals, so Word still receives the same boxed values for ReadOnly, AddToRecentFiles, ConfirmConversions, OpenAndRepair and so on. The order of ComputeStatistics relative to the Saved checks stays the same. This matters because computing pages can mark the document dirty, which is why the code records document.Saved first. No ComRelease calls move, and no local's type changes.

Other files probably hold the same pattern of _Document casts before interop calls. Each remaining one needs a look to confirm the member is unique to _Document before I drop the cast, because a name shared with the event interface (Close is the known one) needs the cast or a typed local. A clean build is the main check: any ambiguity shows up as a compile error, not a silent behaviour change.

For tests, a build with redundant-cast warnings treated as errors for these files would catch the pattern coming back. Integration tests against Word should confirm three things. First, page counts for all-pages and range printing are unchanged. Second, opening with view-only and ignore-read-only still sets the same read-only state. Third, closing an attachment document still works. A test should also show that a document that was saved before the page count is still reported as saved afterwards.